The tile column in the stage scrolls faster or slower depending on the device's frame rate. On a phone running at 30 frames a second, the stage crawls and the speed ramps take twice as long. On a 120 Hz screen, everything runs at double pace. The stage is scheduled by elapsed seconds, so the scroll speed and its speed-ups and slow-downs should happen at the same real-time pace on every device, as the game plays today at 60 frames a second. That keeps the difficulty and the timing against the schedule the same for every player.

Right now the stage logic picks a band from `contadorSegundos` (under 130, under 190, under 250, under 312 and so on) and nudges `speed` toward a cap for that band. Most bands use a fixed 0.0005f each time the code runs, and the band before 312 uses 0.00035f. One band counts speed down toward 0, and its comment notes that speed drifts slightly below 0 by the end of the ramp. After the schedule, `tombolContainer.position` moves down by `speed`, again a fixed amount per run. This code probably runs once per frame, so both the ramp and the scroll are measured in frames, while the schedule boundaries are in seconds. That mismatch is the bug: the caps are reached sooner or later, and the container travels farther or less far per second, depending on frame rate.

The numbers were clearly tuned at 60 frames a second. So I want to keep `speed` and every step value in those per-frame-at-60 units and scale each use by `Time.deltaTime * 60`. At exactly 60 fps the factor is 1 and nothing changes. At other rates, each step and each move is proportional to the real time that passed.

The alternative of rewriting every constant into per-second units (0.0005 becoming 0.03, the caps becoming 9.6 and so on) would make every tuned value unrecognisable and invite mistakes across a dozen bands. Moving the logic into FixedUpdate or locking the target frame rate would also work, but it either changes when the code runs relative to input and tweens, or it only hides the problem on devices that cannot hold the target. Scaling in place is the smallest change that keeps the numbers readable. I will leave a comment at the movement line saying the units are per frame at 60.

Both places need the factor. Scaling only the movement would still make the ramps finish in a frame-dependent time. Scaling only the ramps would leave the scroll distance per second frame-dependent. Every increment and decrement in the schedule gets the same treatment, including the 0.00035f one, and the comparisons against the caps stay exactly as they are.

There are edge cases. The cap checks happen before the step, so `speed` can overshoot a cap by one step. With scaling, that step grows with a long frame, so a hitch can push speed a little further past a cap or further below 0 in the slow-down band. That is bounded by one frame's worth and matches the existing overshoot behaviour. A very large `deltaTime` after a pause also means one big jump of the container. Whether that matters depends on how pausing is done, probably via timeScale, which would zero `deltaTime`. How `contadorSegundos` itself advances still needs a look: if it counts frames rather than real seconds, the schedule would remain frame-bound even after this fix.

A test should pin down that simulating one second at 30 fps and at 60 fps moves `tombolContainer` the same distance, within float tolerance, for a fixed speed. It should also check that a ramp from a given speed reaches its cap after about the same simulated time at both rates. Finally, it should confirm that at a steady 60 fps the per-frame movement equals `speed` exactly as before.